The Poly_Triangle wrapper frees its current native triangle every time a new pointer is assigned, even when the wrapper does not own it or the same pointer is being reassigned. This can free memory that belongs to someone else, or free the very triangle just handed back. Replacing the pointer should free the old triangle only when the wrapper owns it and is actually getting a different one.

Right now SetInstance calls DeleteInstance unconditionally before storing the new pointer. The second path does the same thing, in the block that casts newNativeInstance to Poly_Triangle* and then assigns _NativeInstance, and its comment even says the old instance is freed whether or not the wrapper owned it. That breaks in two ways. If _DeleteOnFinalize is false, the wrapper is only borrowing the triangle, so deleting it frees memory someone else still uses. If the incoming pointer equals _NativeInstance, we delete the triangle and then keep a dangling pointer to it.

I'm guarding both paths the same way: delete only when _DeleteOnFinalize is set and the new pointer differs from the current one, and I'm updating the summary and inline comment to match. I'm not changing what DeleteInstance does internally. I'm keeping the check at the call sites, because DeleteInstance may probably also be used by finalization. Tests should cover four cases: a non-owning wrapper leaves the old triangle alive; reassigning the same pointer does nothing; an owning wrapper frees the old triangle when it gets a different one; and a null incoming pointer still frees an owned old triangle.